Tiles that carry a mutator appear twice in the cached candidate list for a faction's biome. Settling on one removes only one copy, so the same tile can be picked again for a later settlement. A settled tile should never be offered again.

When a base is placed, the selection code looks up the cached list for the cache key and calls cachedList.Remove(chosenIndex). List<int>.Remove deletes only the first matching value. A mutator tile such as a caves tile is listed twice, so one copy survives and that tile can be drawn again. Dedupling the cache when it is built would also work, but the duplication is probably deliberate weighting toward mutator tiles. The smaller fix is RemoveAll(t => t == chosenIndex), which keeps the weighting and clears every copy of the chosen tile.

The current test encodes the bug: it expects the count of the picked tile to drop by exactly one. I'll change it to assert that the picked tile was in the list before the pick and is absent after it. I'll also add a check that the caves tile chosen for OutlanderTown no longer appears in that faction's cached candidates.